The quote source names are being unified. Each source is named after the feed it comes from: INet, Forex and Unknown. The names no longer mirror cache classes such as INetQuoteCache or ForexCache, and a lower-case "unknown" is not used. The quote list's symbol routing still refers to the old names, so it has to follow the unified naming. Quotes must keep being tagged with the right source and valid flag.

In readLine's surrounding logic, the quote list sorts symbols into buckets by switching on item.Source. QuoteSources.unknown goes to unknown, INetQuoteCache goes to quoteCacheQuotes, and ForexCache goes to oanda. Later loops tag each quote whose upper-cased symbol matches. Forex matches get Valid = true, unknown ones get Valid = false, and INet ones only get their Source set. The enum is being renamed to Unknown, INet and Forex. The chart form and the new column actions already compare against QuoteSources.INet and QuoteSources.Forex, so this file has to follow or it won't compile. I'm keeping the bucket variable names quoteCacheQuotes and oanda as they are. The renaming is the whole job, and changing local names would add noise without changing behaviour.

The upper-casing in the match and in the bucket adds stays as it is. That matters because the QuoteCaches helper also looks up INetQuoteCache.Quotes and ForexCache.QuoteCache by item.Symbol.ToUpper(). A test should confirm that a Forex symbol ends up Valid with Source Forex. An INet symbol should get Source INet. An unresolved symbol should get Valid false with Source Unknown. Grepping for any remaining old enum names elsewhere is probably worth doing too.